The soldier list rows format their stats (health, attack, defense, range defense, move speed, attack range, attack interval) and their production cost without the number formatter's zero-stop option. The result probably shows zeros, such as trailing decimals or zero values, that the rest of the UI hides. These rows should format numbers with zero-stop enabled, and the attack interval should keep its two decimal places, so the list is easier to read and matches other screens.

When the row is prepared, each stat label is set through DMUtility.UINumberFormatter with only the value. The exception is the attack interval, which passes false and 2 positionally. The cost label is set the same way from soldierInfo.ProductionCost. None of these calls pass isZeroStop, so the formatter uses its default for that option. That is probably why the numbers here show zeros that the rest of the UI hides. I still need to check in DMUtility exactly how the option changes the output.

The fix is to pass isZeroStop: true on all eight calls. I'll use named arguments instead of more positional ones because they are clearer and less fragile. For the interval I'll write decimalPoint: 2 by name and drop the explicit false. Before that I have to confirm that the second parameter really defaults to false. Otherwise dropping it would quietly change the interval formatting. I don't want to change the formatter's global default, because other callers rely on the current behaviour. I'm keeping the change local to this cell.

The cost and time logic between the stats and the cost label stays as it is. So does the comment about zero cost and zero time when there is no building and no soldier data. That zero case is worth checking, though: with zero-stop on, a cost of exactly zero still has to render as a readable value and not as an empty string. A test should cover several inputs: a whole number, a fractional attack interval with two decimals, and zero cost. For each one it should check the label text against what the formatter produces with zero-stop enabled.